The factory method on EmailAccessDialog uses cryptic local names, `res` for the resolved asset and `d` for the created dialog. Readers have to trace the code to tell what each holds. The locals should get descriptive names so the method reads plainly, and its behaviour must not change.

The static factory picks the prefab asset from `Config.Shared.uiDialogMigration.EmailAccessEntryDialog` and falls back to the baked config through `??`. It loads that asset with `ResourceLoader.Instance.Load` and passes the result to `RootUI.AddDialogPrefab<EmailAccessDialog>`. It then sets `successCallback` and returns the dialog. Nothing is broken. The only issue is that `res` and `d` say nothing about what they hold. `res` is also easy to misread as a loaded resource, when it is really the `UnityAsset` reference that gets loaded one line later.

I'm renaming them to `dialogAsset` and `dialog`, a pure rename. I'm not restructuring or inlining the expression, because the two-step form matches the comment above it and keeps the fallback visible. The same naming cleanup probably applies to similar short locals elsewhere. No test needs to change. The behaviour to keep is the live-or-baked fallback and the callback assignment, and any test of those should still pass.